The reconcile-status popup no longer builds against the reworked shared stores. The reconcile helper's last-reconcile time and the windows registry's main-window handle are now exposed under new member names, and the old names are gone. The popup must still show the last reconcile time in its status text and still open pinned to the main window's bottom-right corner, owned by that window.

Right now the status refresh returns early when it has nothing to do. Otherwise it builds ReconStatus from PreText and the reconcile helper's timestamp, which it reads through `vxr` and formats with a format string. `OpenReconcileStatus` reads `Left`, `Width`, `Top` and `Height` from `NorenStores.NorenWindows.MainWindow` to find the main window's bottom-right corner. It subtracts the declared `Width`/`Height` before the first show, because `ActualWidth`/`ActualHeight` are still zero then, and the actual sizes afterwards. It then makes that window the owner. The store refactor renames these members: the timestamp is now `recocnileTimeStamp`, spelled that way, and the main window is the lowercase `mainWindow`. Other callers, such as the exclusion window's failure message box, are moving to `NorenStores.NorenWindows.mainWindow` too, so this file has to follow.

I could add forwarding properties under the old names to the stores. But then two names would point at one object, and the rest of the codebase is dropping the old ones, so I'll point straight at the new members. The positioning math, the `hasBeenShown` switch, the early return and the formatting of the status string all stay as they are. Only the member accesses change.

One edge case remains: `mainWindow` has to be assigned before the popup opens, or the corner calculation throws. I should check where it gets set. A test should confirm three things. The popup's right and bottom edges line up with the main window's on the first open and on later opens. Its owner is that window. The status text still contains the formatted reconcile timestamp.